Terror slows and fungal eruption speed boosts currently do nothing while a body stands on the ground; they only take effect once it is airborne. That is wrong: these are buffs and debuffs that should hold regardless of footing. Only the Earthbound Vessel crit and attack-speed bonus and the Sanguine Chalice frenzy bonus are meant to be air-only. Make the speed effects apply on the ground as well.

In Effects.OnStats the grounded check comes right after the null guards, so when characterMotor.isGrounded is true the hook returns before anything is added. The comment even says so: frenzy, terror and eruption all share the airborne condition. That is why the terror grade-2 reduction of .4 and the eruption grade-3 .35 move-speed add vanish on landing. The fix is to run the per-grade terror and eruption loop first and place the grounded return after it, ahead of the Vessel crit, Vessel attack speed and the Chalice frenzy term capped at three stacks. I prefer moving the early return to wrapping each bonus in its own airborne condition; it keeps one clear split between always-on and air-only terms. The null guards on body, inventory and characterMotor stay first, so a body without a motor still gets nothing. The doc comment needs to describe the new split.

The existing H3 test expects grounded speed of 7 with those buffs applied, which now breaks. It should assert 7 × 1.35 / 1.4 for move speed both before takeoff and after landing, while crit and attack speed stay at 1 on the ground and rise only in the air. Renaming the test to say the buff speeds hold on the ground makes the intent explicit.